The backpack window's container buttons need working behaviour behind them. Quick stack should send each backpack stack into nearby player-placed storage that already holds that item, but only when the whole stack fits. It should skip containers someone has open and locked boxes the player may not use. A "mine" variant should use only the player's own boxes. This has to work for clients in multiplayer, where the containers live on the server. The dump buttons should move the backpack into, or out of, nearby owned vehicles, the player's followers and their drones.

The utility class already answers questions about the player's items, such as numItems for the toolbelt and backpack. I don't see a shared routine in it for moving stacks between the backpack and some other storage. Quick stack and the six dump directions (vehicle, follower and drone, each down and up) all need one. I want a single mover, MoveItems, that tops up matching stacks first and then takes free slots, so every button behaves the same way. A slot in the source that reaches zero becomes an empty stack, and the mover returns which source slots were emptied.

Quick stack is the harder one because of multiplayer. The containers belong to whoever hosts the world, so it has to run there: in single player, or on the server when a client sends NetPackageQuickStack. The server then has to tell the remote client what changed in its bag. That is why quick stack only moves stacks that fit whole, and only into a container that already holds a stack of the same item type. Every change to the bag is then an emptied slot, and one NetPackageClearBagSlot per slot keeps the client in sync. Partial moves would force me to send new counts back, and the client's bag could drift from the server's. Before moving anything, the onlyHeld check adds up the room: empty slots count as a full stack, matching stacks count their headroom, and other slots count as nothing.

Filtering the containers needs care. I find them by walking the chunks that cover the range box, using the x and z bounds shifted by 4, and then keep tile entities whose world position lies within quickStackRange on every axis. From those I skip anything that is not bPlayerStorage, so world loot is never filled, and anything IsUserAccessing reports as open. I also skip lockables that are locked and don't allow the player. With mine, anything that is not an ILockable the player owns is skipped too. The player identifier comes from persistentPlayers by entity id. Each container that receives items gets setModified.

The dumps only run on the local player. Vehicles are the EntityVehicleRebirth entities inside a box 50 blocks each side, 50 below and 30 above, whose owner maps to this player. In multiplayer each one's bag goes to the server through NetPackageVehicleUpdateBag. Followers come from Companions within 30 blocks, excluding ones hidden, respawning or tagged noinventory. Drones are the owned entities loaded in the world. For both, the lootContainer is the pack, and in multiplayer it is marked modified. The wiring still needs a look: the backpack window's button handlers, the client-versus-server branch that sends NetPackageQuickStack, and whether NetPackageClearBagSlot and NetPackageVehicleUpdateBag exist and get registered.

Some edge cases matter. Ranges are inclusive. A player with no persistent data has a null id, so mine skips everything and locked boxes stay closed to them. Dumping stops for a stack when there is no room and leaves the remainder where it was. Dumping up reuses the same mover with source and target swapped.

The test should pin the following down. "Mine" fills only the owned locked box, leaving rock, nail and iron in the bag. On a client, the plain quick stack sends exactly one NetPackageQuickStack. Wood then goes whole to the owned box, because the shared box's nearly full wood stack lacks room, while rock joins the shared box. The foreign locked box and the box 40 blocks away stay untouched. A second test should cover dumping into and out of a vehicle, a follower and a drone.